When the example app starts, the main window's profile list applies the current profile to the pages. At that point the pages are not yet joined to their clients, so the profile never reaches them. Startup should leave every page showing the current profile's settings.

Right now the startup code creates MainWindow and joins it to the ZalriliaFeatureEnumerator client first. Only after that does it loop over the seven page handlers. That loop covers mixer, virtual channel, magic voice, voice process, environment, equalizer and settings. Each iteration joins a page to the client whose Handler matches its UniqueId, then adds the page to the window. While the main window is being built, its profile list applies the current profile to the pages, and they have no client connection yet. The order is the cause.

I'll keep the pages in an array and join all of them to their clients before creating the window. Then I create and join the main window, and add the pages in a second loop. This keeps the tab order and the AddChild order unchanged. I also update the tab-order comment to say why the joins come first. Reordering is simpler than having the profile list re-apply later or retry. Edge cases: clients.First throws if a handler has no matching client, exactly as it did before. A test should check that every page is joined before MainWindow is constructed, and that the tabs still appear in the same order.